Font sizes in cell styles are parsed into a number as soon as they are read, so the size as the author wrote it, such as "12pt", is lost. Any output that wants the original text cannot get it, and a size with a unit may not parse the way the author meant. The style should keep the font size, and the hover and pressed sizes, as written. Drawing and the XAML text output should still get the correct numeric point size. Missing sizes should still default to 10, and state sizes should still inherit the base size.

Right now `FontSize`, `HoverFontSize` and `PressedFontSize` are floats built with `GetF`. The hover and pressed ones fall back to the base `FontSize` when their state key is missing. So every consumer only sees a number, and the written form with any unit is gone. `GetF` probably does a plain numeric parse, which may not accept "12pt". I want the three properties to return the raw string. `Get(...) ?? "10"` gives the base, and `Get(State(...)) ?? FontSize` gives the states, so inheritance keeps the same shape. A single static helper on `Style` then turns a written size into a float through `Value.GetDoubleValue` with a default of 10. That keeps one parsing rule instead of each caller doing its own.

The alternative is to keep the float properties and add parallel string ones. That doubles the state-fallback logic and lets the two drift apart, so I'd rather change the type and convert at the points of use. Those points are the cached `Font` in `Style`, the per-state `CreateFont` call for hover and pressed cells, and the XAML `TextBlock` `FontSize` attribute, which scales by 96/72. Each needs to wrap its size in the helper. Other readers of these properties elsewhere in the project still need a look, since their type changes.

One edge case: a state size that is present but unparseable. It probably used to fall back to the base size, but now it parses to 10. A test should pin down that "12" and "12pt" both give 12, and that a missing size gives 10. It should also check that a missing hover or pressed size returns the base string unchanged, and that the XAML font size comes out as the points times 96/72.